The doctor-list lookup and the transaction-ID update in clsDdocdoc go through myCon. They should go through the connection that the class itself works with. Otherwise the doctor query and the jd_etc18 write can hit the wrong database, or no open database at all.

Today clsDdocdoc hands myCon to My_SELECT when it builds the doctor table, ordered by doctor_code and doctor_ymd. It also hands myCon to My_EXECUTE when it writes dTransactionId into jd_etc18 after the request. The form frmDdocdoc declares a public myCon, and the shared modules are moving from the csp names to the pelnodex names (pelnodexModCommon, pelnodexVarSetup). In that setting, the class should probably not lean on myCon but use its own connection, con. I still need to confirm where con is declared and set in the class, and that it is open at both call sites.

The narrow fix is to pass con at these two call sites instead of rewiring how the form hands over its connection. I should look for any other myCon uses left in the class. A test should check that the doctor list loads and that jd_etc18 is set for the matching chart, ymd and etc15 row.